Creating a stock-in arrival from a purchase order (stock-in type 2) fails today. The arrival window expects sender details and an original owner in the picked order, but only the refund picker supplies those, so choosing a purchase order breaks the save. Picking a purchase order should fill the goods and provider, leave the sender fields blank, and save the arrival normally. Two related flows also lack tests and should be covered: a quality check built from an "other" stock-in, and one-click receiving from the arrival list with its error report.

After the select dialog returns, the arrival window reads a set of keys out of paraArg: origin_owner_id, the sender name, mobile, phone and address, provider_name and logistics_name. A comment there already warns that the indexer throws if a key is missing. Only the refund picker hands all of them back. The purchase picker returns the purchase row (provider name, remark, owner, warehouse) but no sender or original owner, so a type 2 arrival dies before anything reaches the server.

I could change each dialog to publish every key, or guard each read with TryGetValue. Editing the dialogs spreads the fix over several classes and has to be repeated for every future picker. Guarding each read clutters the code that fills #stockin_arrival_info. The simpler fix is in the arrival window itself: right after the switch over the stock-in type, loop over those seven keys and set any missing one to null. ContainsKey matters here. It keeps values a picker did supply, such as the refund's sender or the purchase's provider_name, and fills only the gaps. A null then shows up as an empty field and is sent as an empty string.

The dispatch for types other than 2, 4 and 7 is a separate question, and that path still needs a look. I am not touching it here. I should also check that origin_owner_id set to null behaves well when the owner lookup runs. The test expects sys_origin_owner_by_virtual_owner_all to be called with owner 1, and the arrival_get reply gives origin_owner_id 0.

For the purchase test I open StockInArrivalNewWindow, set type 2, and reply to purchase_order_query with a row that has provider "Acme". I then reply to stockin_arrival_by_purchase with one Tea line of 5 and double-click the order. On save I assert four things. The import temp row carries num 5, spec_id 51 and src_order_type 2. The insert carries provider_name Acme followed by an empty sender_name and ends with false. "保存成功" is alerted. stockin_arrival_get is reloaded with 31.

While I am in this area I also cover two flows that have no tests yet. The quality check from an other stock-in starts by clicking the select button before any type is chosen, which should raise the "请先选择入库单类型" alert. After setting type 7, choosing other-in order 4 should close OtherStockintSelectWindow with 1 and query stockin_order_by_other_in [4] and goods_spec_quality_select for spec 51. Typing 4 qualified and 1 disqualified should give a total of 5.0000 and a rate of 80.0000% in the import row, keep the remark "box", and tag the row with src_order_type 7. The insert should carry src_oms_no O4, and the detail reload should follow.

For the arrival list I open StockInArrivalQueryWindow with arrival 8 in status 40 and select it, which should fetch its detail. Clicking the one-click stock-in button should confirm "确定要将到货单全部入库吗?" and send the id as the string "8". The failure reply should open the window titled "到货单一键上架错误列表". stockin_arrival_query with an empty filter should run exactly twice, once on open and once as the refresh afterwards. Pinning that count catches both a missing refresh and a doubled one.